Several identifiers in the LorreVia utilities and platform code are misspelled or poorly named. In the stack class, Push has a parameter `isActicve` and Pop has a local `poped`. Similar typos and confusing names exist elsewhere, such as `viewToAcctivate`, `mProcecssingView`, and a parameter that shadows the field it sets. These should be renamed to correct, readable names with no change in behaviour, so the code is easier to read and search.

In the stack class, the private Push takes `isActicve` with a default of true. It uses that value either to update `IsActive` on the StackItem already stored under the key, or to build a new StackItem. Pop stores the result of GetLastActiveItem in `poped`, removes that key when the entry's Value is non-null, and returns its Handler. The logic is fine; only the names are wrong. I'm renaming them to `isActive` and `popped` and leaving the default value, the log messages and the SortCollection calls untouched.

Push is private, so renaming its parameter cannot break callers elsewhere through named arguments. Its call sites in this class still need a quick check for a named `isActicve:` argument. Pop's local is internal to the method. The same cleanup applies in other files. The queue indexer parameter becomes `key`, Fill's parameter becomes `panelRef` so it no longer shadows the `mPanelRef` field, and the DeActivate parameter and ViewController field lose their typos. DeActivate is public and virtual, so overrides and any named-argument callers probably need a look. Existing tests should pass unchanged, since behaviour stays the same.